Region child masks above 32 bits do not survive a save-and-reload of the instruments catalogue. When a region's child mask uses bits beyond bit 31, reading it back from XML fails or loses the value, even though masks are stored as long. Reloaded masks must match what was saved.

The region collection's XML loader walks the childRegionMask elements and parses each value with Convert.ToInt32, and a comment there says as much: the property is long but the read is 32-bit. A mask such as 1L << 40 is written out as a number far beyond int range, so the parse throws an overflow on reload. The tag-based parser that splits "master-child" strings has the same problem with Convert.ToInt32 on the child part. The fix is to parse both with Convert.ToInt64, which matches the mask type. Narrowing the mask to int instead would drop half the usable bits, so that is not an option. The master region code can stay Int32. Entries missing the '-' separator still throw, but that is a separate issue.

To cover this I want a test that loads the catalogue Instruments.xml and sets the single instrument's single region child mask to 1L << 40. It then serialises with ToXml, loads that output into a fresh Instruments, and asserts ChildMaskValue comes back as 1L << 40. A bit above 32 is the point: a narrowed read either throws or loses that bit, so the round trip catches both.